Two problems in the editor's save and upload flow. First, Chinese characters are stripped from every file that is saved, but this should only happen for C++ code files; other file types should keep their text unchanged. Second, when an upload throws, the user still gets the success path: the fail count is reset and the result popup shows success. A failed upload should count as a failure and tell the user so.

When saved content differs from `_openingFileContent`, the save path runs `RemoveChineseChars` unconditionally and pushes the stripped text back into the editor. That is wrong for non-code files such as notes or data, where Chinese text is legitimate. I'll gate the stripping on `_openingFile.EndsWith(CppConstDefine.CodeSuffix)` and otherwise pass `content` through unchanged. The existing `removedContent != content` check then naturally skips the editor update for those files. Matching on the suffix is the simplest test already available, and the suffix constant is probably the project's C++ extension.

In the upload branch, the try/catch logs and tracks the exception, but control then falls through to the `if (showWait)` block. That block sets `_uploadFailCount = 0`, sends `EVENT_UPLOAD_END` and, probably, shows the success result. I'll set a local `uploaded` flag right after `TryCommitCurrentQuestionAnswer` returns, and require it in the trailing block. This also covers the case where the commit branch never runs, for example when an earlier condition inside the try isn't met: no success UI appears then either. Inside the catch, when `showWait` is set, I'll increment `_uploadFailCount`, send `EVENT_UPLOAD_END` so waiting UI is released, show `PopupUploadResult.Morton` with a failure argument of 1, and call `UIUtil.EndCaptureWebView(3)`. The `1` and `3` codes should be checked against how the success path uses them. Tests should confirm that non-code files keep their Chinese characters, and that an exception increments the fail count and never resets it.